When a campaign bill is opened with ShowBill, the model comes back with only some of its data. HEndDate is filled in, but the planned begin date, the actual begin and end dates, and the campaign content, tag and procedure are not. They keep whatever the model held before. Saving the bill again can therefore lose or overwrite them. Loading should return every one of these saved values, so a load-then-save round trip keeps them.

Today the show-bill code for the campaign copies header fields from the first row of ODs.Tables[0] into omodel. For the dates it only reads HEndDate, turning it through ClsPub.isDate into a short date string in the current culture. HBeginDate, HRelBeginDate and HRelEndDate are never read. A freshly created loader therefore carries stale or default values, and a later save writes those back. The same gap applies to HCampaignContext, HCampaignTag and HCampaignProc. I'll probably need to confirm that the row actually carries these columns, since reading a missing column would throw.

The fix is to fill the missing fields the same way their neighbours are filled. The three dates go through isDate(...).ToShortDateString(), like HEndDate, and the three text fields go through isStrNull, like HTarget. I'm keeping the existing culture-dependent date format rather than picking a new one, so all four dates behave alike and the form code that reads them is not surprised. One edge case is that a NULL date will come out as whatever isDate's default turns into, which is worth a look, but it matches HEndDate's current behaviour. A test should add a bill with distinct values in every one of these fields, load it into a new ClsCrm_CampaignBill, parse the four date strings back to DateTime and compare the dates, and check the three text fields exactly.